The filter bar and the sum bar each work out the grid's first-column Left with their own duplicated loop over the column styles. Both bars should get this scroll offset from one shared place on the grid, so they stay aligned with sideways scrolling and cannot drift apart.

This file loops over `_Table.GridColumnStyles` to find the first `VSDataGridTextBoxColumn`. It subtracts the width of each column before that one and then adds its `Left`, which gives the horizontal scroll offset used to place every box. The other bar has the same loop under different names. The logic is right, but it lives in two places, and a fix to one could easily miss the other. The grid owns its table styles, so the grid is the natural owner of this calculation. I'm adding an internal method on the grid that walks `TableStyles[0]` the same way, and both bars will call it.

Edge cases: if no column is a `VSDataGridTextBoxColumn`, the old loop ended with the negated sum of all widths, and the helper returns the same value. If the first column is already a text-box column, the result is just its `Left`. The other bar's call site also changes. A test should pin down that the bar boxes line up with the columns when the grid is scrolled horizontally, both with leading non-text columns and without them.